HashIndex goes stale when a DataTable row change is rolled back, for example through RejectChanges. Index entries for the reverted values linger and the restored values are missing. Disposing an index also leaves it subscribed to table events. Lookups need to stay correct after a rollback.

Right now the changing handler removes a row's index entry only for DataRowAction.Change (and whatever other cases sit above it), and the changed handler re-indexes only on Change and Add. Rollback falls through to the default, so after RejectChanges the index still maps the rejected values to the row. It also never picks up the restored original values. For a rollback, the changing handler should remove the entry only if the row still has a Current version. A deleted row being rejected may have nothing indexed in a way that RemoveIndex expects. After the rollback, the changed handler should re-index only if the row is not Detached, because rejecting an added row detaches it and it must stay out of the index.

Dispose is currently empty. Setting AutoUpdate to false there probably unhooks the event handlers, though I still need to confirm what that setter does. Tests should cover rejecting an edit so lookups by the original value succeed and by the edited value fail. They should also cover rejecting an added row so it is no longer found, and check that a disposed index ignores further changes.